The intensify state on this skill event does nothing today. Its start and end keys are ignored, so the count never begins. When the role is intensified, the next hit should land the configured number of times in total, use up the intensify, and let the count start again.

The component already has what it needs: the _key_start and _key_end keys, the _startCo and _intensify flags, a _loopFx handle, _dmageTimes, _hitFxPfb and _skill. It also has a routine that starts the process once _startCo is set. Nothing acts on incoming event keys, though, so _startCo never turns on and an intensified hit is just one ordinary hit. I plan to handle the keys directly in the event's fire override. The start key sets _startCo. The end key clears both _startCo and _intensify, so a stopped count cannot leave a charge behind.

Every other key counts as a hit. If the role is intensified and the target is alive, I clear _intensify and end and drop _loopFx. That drop probably lets the existing routine start the next count. Then I call Game_RoleSkill.onHit from 1 up to _dmageTimes. The hit that fired the event is already the first landing, so the total comes to _dmageTimes. A value of 1 or less adds nothing. A missing or dead target leaves the charge in place for the next hit. When no skill is passed, I fall back to _skill. Tests should check the total number of hits, that a single hit uses the charge up, that a dead target keeps it, and that the end key resets both flags.